When grading to several sizes at once, the companion objects only come out right for the first size. Every later size is built on what the previous size left behind, so the offsets compound. Each size should be graded from the original companion geometry. Separately, the created size layers get an unwanted trailing space in their names ("Size 42 " instead of "Size 42").

Right now modifiedOtherGeometries is built once, before the loop over targetSizes, from each obj.Geometry() in gradingData.OtherObjs. It is then passed by ref into the per-size grading, so each size starts from the geometry the previous size wrote back. That is wrong because a size's grading transform is measured from the original last, not from the last size. The fix is to build the list fresh inside the loop at the start of each targetSize iteration. I could instead try to undo each size's transform afterwards, but reseeding from the untouched geometry is simpler and avoids drift. It costs one extra round of Geometry() calls per size, which is acceptable. Sizes that return false and get skipped no longer affect the sizes after them, which is a side benefit. A test should grade two or more sizes and check that each size's companion geometry equals the original geometry transformed by that size alone.

The layer naming builds childName as "Size " + sizeItem.Name with a trailing space. I'm dropping that space so the path reads parent::Size X. Any code that looks layers up by that name probably needs checking too.